When a user logs in from a web client, the admin main menu rendered for that web session should name that user and link to their contact record. Today the coverage only exercises the application's own session. We need a test that pins this per-session behaviour down, so that the web menu reliably shows who logged in there.

The existing tests log in through the application's own client and then clear `SYSTEM.EDVAPPLI.USER.ID` to check that `ADMIN.USERLEVEL` drops back to 0. Nothing covers a second session, such as a web client, where a different user logs in. If user identity is kept globally rather than per client, the menu HTML for a web session could show the wrong user, or none. I am adding a test rather than changing behaviour. It logs in on the app, then blanks the app's user ID and name. Next it opens a web session "W35" with `edvServer.OpenSession` and runs `USER.LOGIN.CHECK` with marie/secret in that client's context. Finally it asserts that `ADMIN.VISUAL.HTML.MAIN.HTML`, evaluated for the web client, contains the anchor for IdContact=1 labelled Marie.

Opening the session probably switches `edvServer.Client`. So a `finally` has to restore it to `app.Client`, otherwise later tests would run against the web session. Blanking the app's user fields first is the important edge case: it ensures "Marie" comes from the web session's own login and not from state left over on the app. The file needs a `using EDV.EDVServer;` for `Client` and `Application.Arguments`.